The account lookup on this Law screen opens `SearchLargeData` with `SearchMode.StartValue` for both the name and the number lookups. Other account lookups across the Law screens are being moved to the newer search-mode values. This one should use the beginning-of-number matching mode so it behaves consistently with them and fits the current set of search modes.

Right now the lookup method builds a `SearchLargeData` over `ACC_SUB`, ordered by `ORDERKEY` and keyed on `ACC_ID`. When `vType` is "Name" it shows the Arabic and English name columns, and when it is "Num" it shows `ACC_NUM`. In both cases it passes `SearchMode.StartValue`. Sibling Law screens are being switched from `OrderBy` and `Contains` to `SearchMode.Text`, so the search-mode values are being reworked across the project. `StartValue` probably belongs to the older set, so this call has to move as well. I'm choosing `SearchMode.NumberBeginning` over `Text` to keep the prefix-style matching this screen had before, rather than switching it to general text matching.

I'll use the same value for both branches, as the code does today. It is odd for the name lookup, since names aren't numbers. I still need to check how `SearchLargeData` treats `NumberBeginning` on a text column like `ACC_NAME_A`. The rest of the block stays unchanged: the `vIsEmpty` check, the `vFromOrTo` handling and `columnsInfo4Search`. A test should open both the Name and the Num lookups, with and without a starting value, and confirm that typed input returns accounts whose values begin with it.